Some combat tests check tapping to walk, dragging to aim a dash, and the camera following and shaking. Today they run only on the bare Arena ground, seen by a fixed overhead test camera or by a follow camera that the test builds and tunes itself. So they do not show that the player can be moved by a tap, aim by dragging, or be followed by the camera in a real hunt map with the camera set up the way the game sets it up. These tests should run in the map the game actually loads for a quest, with its own camera.

Right now ThePlayerWalksToTheTappedPoint and the camera test start from Arena.Build, and the drag-to-dash test goes through Fight. In the Arena the player spawns at the origin and Arena.Touch projects points through a static Arena.Camera placed 30 units up, looking straight down. The camera test adds its own PlayerCamera to that camera. It forces m_pitch to 60 and min and max distance to 10, calls StartPullback and runs two frames. None of that is the camera the map scene builds, so the tests only prove the input and follow logic against a setup the game never uses.

I'd rather load the real map than make the Arena look more like it. QuestTests gains Hunt: a new warrior, any extra abilities, the goblin hunt loaded from the maps menu, and sixty frames so the camera finishes its pullback. MapScene takes over the PlayerCamera tuning that the test did by hand. Touch then projects through GameManager.Instance.playerCamera, which works for both the Arena and the map, and Arena.Camera goes away. In the map the player doesn't start at the origin, so the tap target and the enemy's spot become offsets from player.transform.position. The dash test gets its goblin_brute from Arena.Enemy, eight units ahead of the player, since Fight builds an Arena. Whether that call works in the map scene still needs a check.

The camera test now takes the scene's camera, activates it and stops configuring it. Its offset check compares against whatever offset the scene settles at, not a fixed distance, which is fine since the test only measures how that offset changes. A tap in the map may land on a chest or another collider instead of the ground, so the target points need to be clear ground near the spawn. The header comment should say which tests use the Arena and which use the map.